The chatting tests carry their own private way of "tapping" a visible button. It finds the command whose parameter matches, runs it, and returns at once. It does not wait for whatever the command starts, so the next step can race the work the tap kicked off. It also duplicates tap logic that should live in one place for all UI tests. I want these tests to tap buttons in an awaited way, so each tap settles before the test continues, and to rely on the shared tap behaviour instead of a copy in this class.

Today the test class defines its own static `Tap(IVisualTreeElement root, string param)`. It walks `GetVisualTreeDescendants()`, keeps the `VisualElement`s that `Shows` reports as visible, and maps `Button`, `ImageButton` and Syncfusion `SfButton` to their command and parameter. Anything else maps to a pair of nulls. It takes the first pair whose parameter equals `param` and calls `command.Execute(parameter)`. `Shows` is recursive: an element counts only if it and every ancestor up the `VisualElement` chain is visible. The method returns `void`.

That is the weakness. `ICommand.Execute` is fire-and-forget. Many of these commands, such as "SendMessage", "ExitPage", "OpenChatContainer", the send-more menu and "WriteToSelviMex", probably do async work: navigation, dialogs, opening a menu. When the helper returns, the work may not have started in any visible way. The tests cover for this with `Until` polling and `Task.Delay(2000)`. But a second tap, like `Tap(page, menu)` straight after `Tap(page, "SendMoreMenu")`, looks for a button that the first tap may not have revealed yet. In that case `First` throws instead of waiting. A tap helper should be awaitable so it can wait for the target to show, or for the command to finish, before the test moves on.

I don't want to grow this private copy into an async version. Tapping is not chat-specific, and other test classes probably need the same thing. The call sites keep the same shape, `Tap(root, param)`, so I can drop the local definition and let the name resolve to a shared awaitable `Tap` that takes a visual tree root and a command parameter. I still need to confirm which class provides it and how it reaches this class, whether through a `using static`, a shared partial, or a base. I also need to check that it handles `Button`, `ImageButton` and `SfButton` and walks ancestor visibility the same way, because the menu taps rely on hidden buttons being skipped. `Shows` goes too, since nothing else here uses it. The same check applies to the `Syncfusion.Maui.Buttons` reference in this class.

At every call site, `Tap(...)` becomes `await Tap(...)`: the send-more and picker menu pair, "OpenChatContainer" on the `ObroLixManagerViewPanel`, "ExitPage", "ExitChattingRoom" after the long-press on the room row, "SendMessage", and both "WriteToSelviMex" taps, one on the page and one on the modal `writer`. All of them already sit inside async lambdas or async test bodies, so awaiting needs no signature changes. If any call were left unawaited, the compiler would only warn about the discarded task, and the test would silently race again. So I'll go through the whole class rather than trust the compiler.

Edge cases I care about. The parameter match uses `Equals` on the boxed `CommandParameter` against a string, so a non-string parameter never matches. The shared helper should keep that. "WriteToSelviMex" appears both in the chat page's menu and in the writer modal. Tapping by root (`page` versus `writer`) keeps them apart, so the shared helper must search only under the given root. A button that exists but sits under an invisible parent must still be ignored.

After this, the existing tests are the check. The send-images-and-files loop should reach the picker dialog on both menu entries. Open and exit should land on the expected `Location` routes, and leave-room should drop the room from `ChattingItemViewModelList`. The write-to-story flow should end with the message text in `SelviMexContentItems`. Running them several times in a row is the real signal that awaiting the tap removes the ordering flakiness.